The plugin now loads two shaders, the outline one and the cel-shading one. The outline shader's name constant is still called plain `ShaderName`, and the loader method is still singular, so the names read as if there were only one shader. Rename them so the outline constant and the loading step clearly show they cover both shaders.

The plugin holds two shader-name constants side by side: `ShaderName` for "Hidden/BorderHeim/Outline" and `CelShaderName` for "Hidden/BorderHeim/CelShading". `LoadShader()` opens the bundle and resolves both `OutlineShader` and `CelShader` through `CheckShader`. The generic `ShaderName` names only the outline shader. Next to `CelShaderName` it is ambiguous, and the singular method name hides that two shaders load. I'll rename the constant to `OutlineShaderName`, which pairs with the `OutlineShader` field, and rename the method to `LoadShaders`. The string values stay the same, because they have to match the shader names inside the bundle exactly.

The constant is `internal`, and the test assembly uses it. The rendering test's `Outline` material lookup and the loading tests that check `Plugin.OutlineShader.name` and write a stub bundle containing the outline shader name all need updating. There is no behaviour change, so the existing tests should pass unchanged once they compile against the new name. Anything else in the project that refers to `ShaderName` probably needs the same rename and should be searched for.